The distribution panel misbehaves when no cabinet is assigned. With a null cabinet, it throws while selecting the list entry and while swapping in the editor control. It also never shows its "Kein Objekt" placeholder. Clearing the selection should leave an empty panel with that placeholder visible, and the panel should stop listening to the cabinet once disposed.

Right now the constructor creates the m_empty label ("Kein Objekt") but never adds it to Controls, so it can never appear. The loop that finds the matching list index compares each item's Member against cabinet.Picked without checking cabinet first, so a null cabinet dereferences null. The control-swapping method calls GetControl(m_cabinet.Picked) with no guard either. So assigning null, which is the natural "nothing selected" state, fails in two places.

I'll add the label to Controls in the constructor. I'll guard the index search with a cabinet null check so no entry matches. In the swap method, when m_cabinet is null, I'll remove the current editor control if there is one, clear m_currentControl, make m_empty visible, and return early. That skips validation, which should be fine because there is nothing to commit to. I'm not sure yet that m_empty gets hidden again when a real cabinet arrives; that path needs a look. In the companion Dispose, I'll unsubscribe m_cabinet_PropertyChanged so a disposed panel isn't kept alive or called back. Tests should set a cabinet and then null, and check that nothing throws, the editor control is gone, and the placeholder is visible.